Assigning a fading CTC function to a fixture does not produce a fade. The channel jumps to a wrong value or stays put, the fade does not reliably stop at its end value, and assigning a new CTC value while a fade is running lets the old fade keep writing to the channel. A fade from A to B over N seconds should move the CTC channel from A up to B within about that time and then hold B. Any later CTC assignment, fading or not, should take over the channel cleanly.

The CTCValue setter starts a System.Timers.Timer at 100 ms when it gets a CTCFadingFunction, and it never stops any earlier timer. OnTimedEvent gets the fade by reading CTCValue back from the channel and casting it to CTCFadingFunction. That cast is null unless the live channel value falls inside a fading function's range, so the tick usually has nothing to work on. The written value is (byte)(255 + CurrentStep), which starts at 255 and then wraps, rather than starting from StartValue. The step size divides by DurationSeconds / (1.0 / FadingUpdateRatems), which treats the 100 ms period as if it meant 100 ticks per second. For a 10→20 fade over one second that gives 0.1 per tick. The tick then casts it to int before adding it to an int CurrentStep, so the fade never moves. Finally, the timer stops only when stepSize > EndValue, so a fade that lands exactly on its end value keeps running.

Here is the fix. The setter disposes aTimer first, on every assignment, so any new value ends the old fade. It stores the assigned fade in a field so the tick stops reading the channel back. The number of ticks should be DurationSeconds divided by FadingUpdateRatems / 1000.0. CurrentStep becomes a float so that fractional steps add up. Each tick writes StartValue + CurrentStep, capped at EndValue with Math.Min, and stops once the written value is at least EndValue. The cap means float drift cannot overshoot, and the final write is exactly the end value.

Some edge cases. The first assignment has no timer yet, so the dispose has to be null-conditional. The constructor still passes a literal 100, not FadingUpdateRatems, so the two have to stay in agreement. A zero DurationSeconds would divide by zero, and a falling fade (start above end) interacts oddly with the cap. Both probably need a separate look. The timer handler reads `fading` from a pool thread while the setter replaces it; disposing first keeps that race narrow.

For testing, a G-4 gets a CTCFadingFunction with range 10–20 and DurationSeconds 1. The test should check that its CTC channel reaches 20 within a couple of seconds, which also shows the fade holds its end value instead of wrapping or overshooting.